When I type an absolute time into the date/time control with a lowercase suffix, such as "1:30 pm", it isn't read as afternoon. It should become 13:30, the same as "1:30 PM". Users often type lowercase, and today they silently get the wrong hour.

Inside the parsing code in Vector.Common.Forms, once the hours are read, the code checks timeFormat against the exact strings "PM" and "AM" with ==. That comparison is case-sensitive. A suffix of "pm" or "am" skips both branches, so the hour stays as typed. The PM branch adds 12 to hours under 12. The AM branch maps 12 to 0 and, per its comment, rejects hours above 12. Lowercase input gets none of this handling, so "1:30 pm" stays at 1 instead of becoming 13.

I could upper-case timeFormat where it is extracted, but that spreads the change to code I would still need to check. Comparing with string.Equals and StringComparison.OrdinalIgnoreCase at these two checks keeps it local and ignores culture. Mixed forms like "Pm" then work too. A test should set "1:30 pm" on the AbsoluteDateTime control, trigger the leave event, and expect 13:30.